The HTTP request service carries redundant code: response variables are declared as null and assigned on the next line, and the JSON request body goes through a throwaway temporary. I want it tidied so it reads cleanly and matches the wider cleanup, with no change in behaviour.

In both execute paths, the code declares `HttpResponseMessage response = null` and then assigns `await GetResponse(request, url)` to it, with only `var isValidResponse = true` between them in the first path. The null is never read, so the declaration can become a single `var response = await GetResponse(...)`. The inferred type comes from what `GetResponse` returns, which should be the same `HttpResponseMessage` the later handling already relies on. In the JSON branch of message building, `mcontent` exists only to be assigned to `message.Content`. I can assign the new `StringContent` directly.

I am keeping the separate `ContentType` assignment to `application/json` rather than folding a media type into the `StringContent` constructor. That keeps the header exactly as it is now. The XForm branch, the exception and `isValidResponse` handling, and the order of statements stay as they are. A test should confirm that a JSON-bodied request still sends the serialized body with an `application/json` content type, and that success and error responses still flow through the same result and exception paths.